A question block whose parameters contain no items cannot be laid out. Its item array is left null, so sorting the items throws instead of producing a block. Blocks with no items should lay out cleanly: no items positioned, the default height kept, and stacking with other blocks still working.

Today the constructor only allocates mItems when blockParam.Items has elements, and the existing comment says that otherwise mItems stays null and SortItem would throw. SortItem reads mItems[0].ItemHeight to compute the starting offsetY before looping. It then subtracts offset.y from mHeight to drop the trailing gap. With no items, the null array fails right away. An empty array alone would still fail on the index into element zero, and it would also subtract a gap that was never added.

I'll initialise mItems to an empty array before the length check, so the field is never null, and update the comment. In SortItem I'll guard both item-dependent steps on mItems.Length == 0. offsetY falls back to 0 and the gap subtraction becomes 0, so the height stays at DefaultHeight. I prefer this to an early return because the rect sizing and the later title-reach adjustment still run. A test should build a block with zero items, call SortItem, and check that it does not throw and that the rect's vertical size equals the default height. The one- and many-item layouts should stay unchanged.